The interaction gauge does not start from empty each time it is shown, so a second interaction can begin partly or fully filled. When the gauge fills it also stays on screen. Each interaction should start the gauge at zero, and once it reaches full the gauge should hide and report completion.

Right now StartInteraction calls SetActive and tweens _ratio toward 1f over the duration. It never resets _ratio first, so whatever value the last interaction left is where the next fill starts. If that value was already 1f, the tween has nothing to animate. The OnComplete callback passes back _ratio and leaves the gauge visible. I want StartInteraction to call ResetRatio before SetActive so the fill always begins from zero. On completion it should call CompleteMap, which probably hides the gauge; I still need to check that. Because a completed tween always ends at full, the callback should get 1f directly.

There is an edge case: if a caller kills the tween early, OnComplete does not fire, so neither CompleteMap nor the callback runs, the same as today. I also need to look at callers that call CompleteMap themselves after the callback, because that would now run twice. A test should cover two back-to-back interactions where the second one starts at zero, and check that the gauge is inactive after completion.